A toolbar item with an icon and text set to appear above or below it draws the label over part of the icon. The label should sit entirely above the icon for Top, or entirely below it for Bottom, so that neither one hides the other.

When the toolbar item draws text with a Top or Bottom position, it works out a padding from the item height minus the icon size and the text height. It then derives an availableHeight to subtract from the dirty rect height to get the text box height. That availableHeight is taken from the icon's desired Width, capped by the item's Width, which is a horizontal measure used in a vertical calculation. When the icon's width and height differ, the text box ends up with the wrong height and its edge runs into the icon. The fix is to compare the icon's desired Height against the item's Height, so the vertical layout uses only vertical sizes. I leave the y offset as it is, since it already uses the icon's desired height plus the padding for Bottom and the padding alone for Top.

The test should loop over both Top and Bottom on a 60×60 item with a glyph icon. For each, it records the DrawString call and reads the text's top and height from it. For Top, the text's bottom must be at or above the icon's top. For Bottom, the text's top must be at or below the icon's bottom.